Two problems on the project page. First, the cabin map button builds its Google Maps search link from the raw cabin or cabinet address. Addresses with spaces, Greek letters, "&" or commas come out wrong or are cut short, so the map search finds the wrong place. Second, when the user cancels the camera while taking a photo, the "please wait" dialog never closes and the page stays blocked.

The map handler concatenates cabin.Address, or Project.CabinetAddress as the fallback, straight into the query string. An address such as "Ομήρου 8 & Σίνα" ends the query at the ampersand. Escaping the value with Uri.EscapeDataString at both call sites fixes this. The coordinate branch builds a place link instead, so it probably does not need escaping. The sibling page has the same two concatenations and needs the same change. A test should click the Καμπίνα button on both pages with an address containing Greek text, "&" and a comma, and assert the fully percent-encoded search URL.

CaptureImage starts the capture work without awaiting it, because the wait dialog's OpenAsync only completes when the dialog closes, so that work must close the dialog on every path. When photo is null, after a cancelled capture, it simply returns and the dialog stays up. I'll call DialogService.Close(null) on that path. That creates a race: if the work finishes before the dialog opens, the close happens first and the dialog then stays open. So the work should await Task.Yield() first, letting the dialog open before any path can close it. A test should cancel the camera and check that no dialog remains.